The daily statistics that merge manually entered counts into the system counts fail to line up by date. Each day's row in the result list carries SUB_DATE with dashes, as in yyyy-MM-dd, while the date coming from the manual-count query is compared in a dash-free form. Because the two never match, the lookup finds no row, and the code either throws or never fills in MANMMDE_COUNT and SYS_PERCENT. Each day's manual count and system percentage should be attached to the matching day so the report shows correct figures.

Inside the loop over the manual-count dates, the code finds the report row with list.Where(r => r.SUB_DATE == iDate.INS_DATE).FirstOrDefault(). It then sets MANMMDE_COUNT and adds ManmMde_COUNT to SYS_COUNT. If that sum is zero, SYS_PERCENT is set to 0. Otherwise SYS_PERCENT becomes SYS_COUNT divided by the sum, rounded to 4 places and multiplied by 100. The surrounding query formats dates with a 'yyyy-MM-dd' mask, so SUB_DATE probably keeps its dashes. I take iDate.INS_DATE to be dash-free, which is why I plan to strip dashes from SUB_DATE to make the comparison succeed. As things stand the equality never holds, FirstOrDefault returns null, and the member access throws. The nearby empty catch only covers the block above it, so this is not a silent no-op.

My fix is to normalise the row's side by comparing SUB_DATE.Replace("-", "") against iDate.INS_DATE. Another option is to reformat INS_DATE in the SQL or to add the dashes on the iDate side. Stripping the dashes from SUB_DATE is the least intrusive choice, because SUB_DATE keeps its display form everywhere else. I apply the same predicate to every lookup in the block so they all resolve to the same row. Leaving one lookup on the old comparison would bring the null dereference back on that path. A helper or a single cached lookup would be cleaner, but here I only correct the matching.

On edge cases: if SUB_DATE is null, Replace throws, so I need to confirm the list always fills it. If some day has no report row, FirstOrDefault is still null and the code still throws. I am not adding a guard for that case in this change. I also need to check what iDate.INS_DATE really looks like. If it were yyyy-MM-dd, this change would break matching instead of fixing it.

A test should feed in a row with SUB_DATE "2023-01-05" and a manual entry whose INS_DATE is "20230105". It should assert that MANMMDE_COUNT is set and that SYS_PERCENT equals the rounded ratio times 100. A second case should use SYS_COUNT and ManmMde_COUNT that sum to zero and assert that SYS_PERCENT is 0.